When a syringe holds a dose built up from several draws, the logged medication event records the raw float sum, for example 6.0000005, while its message says "6.00 mg". Scenario checks that compare the logged dose against an expected amount then treat a correct dose as wrong. The logged value should match what the message shows.

For each medication with a positive amount, MedAdmin builds a message with med.Value.ToString("F2") and passes med.Value itself as the event's numeric value to physiology.NewStealthEvent. It does this on both the IV Bag route and the direct route. The message therefore shows hundredths, but the number stored is the raw accumulated float. A syringe amount summed from several partial draws picks up float error, so 6.0000005 is stored while "6.00" is displayed. Anything that compares that value to an exact dose probably sees a mismatch.

I will round the value to hundredths once, before the route branch, and pass the rounded number on both routes. That way the stored value and the text agree. The message text stays as it is, since F2 already shows the same hundredths.

I will not change the comparisons in the scenarios, for example by adding a tolerance. There are many of those checks, and the logged value should simply be correct at the source.

The rounding happens inside the existing med.Value > 0f check. A tiny positive value that rounds to zero is therefore still logged, just as before, now with a dose of 0.

A test should draw a dose in parts that sum to something like 6.0000005. It should then assert that the event value is exactly 6 on both the bag route and the direct route.